When the configured parameter list has no "OBJEKT" entry, the PDF view crashes. This happens both when a message carrying an object number arrives and when the user clicks the search button. Instead, the view should skip the object grid update and keep working without it.

Both the message handler and BtnSucheClick look up "OBJEKT" in masterParameterList with IndexOf. They then use that index directly on this.gridviews to assign the DataSource from pdfFrmModel.Objekt. IndexOf returns -1 when the entry is missing, so indexing gridviews with it throws. In the message handler this also stops the code that follows, the lbPdfs selection handling, from running.

I'll guard both sites on idx >= 0 rather than throw or add the entry by default. A configuration without an object grid is probably legitimate, and the rest of each handler should still behave normally. In the message handler only the DataSource assignment sits inside the check, so the selection logic after it still runs. In the search handler I return early, because HideRows also needs the grid. A test should cover a parameter list without "OBJEKT" and confirm that neither path throws. A list that includes it should still fill the grid as before.